Tapping a fly again during the short delay before it disappears counts it as squashed more than once and replays the squash sound and effect. Each fly should count only once, no matter how many taps land on it before it is gone.

Right now OnMouseDown is a coroutine. It plays vAudioAplastaMosca and bumps the squashed counter straight away, then waits about 0.3 s before the fly is destroyed. The object still takes clicks during that wait, so every extra tap starts a fresh coroutine. That repeats the audio and the counter update, and probably the destruction effect and the Destroy call too. The cause is that nothing records that this fly has already been handled.

I'll add a per-instance boolean, vAplastada. It gets checked at the top of OnMouseDown and set before anything else runs, so later taps hit yield break and do nothing. I could disable the collider instead, but the flag keeps all the logic in this script and doesn't depend on how the collider is set up. A test should tap one fly several times within the delay and check that the counter goes up by exactly one.